The scan result handling code refers to scan types and search modes by names that the search enums lack: manual entry, offline, online and Zenrizo optical-code searches, a "Barcode" spelling, and default or offline-only search modes. The build needs these names to exist without changing what current callers already use.

Today the scan type enum only knows BarCode, ARMarker, IDMarker, RFIDCode and the other codes that come before them. SearchMode only has Unspecified, Offline and Online. Some of the names the scan result handling expects are genuinely new scan types, and I give them their own numbers: Manual at 1200, and 2400 through 2700 for the optical-code searches. The other names are just different spellings of things that already exist. Renaming BarCode or Unspecified would break existing callers and could change persisted or compared values. So I add aliases instead: Barcode equals BarCode, Default equals Unspecified, and OfflineOnly equals Offline. This is the same approach as the alias members going into the library enums.

Aliases have some side effects. ToString on an aliased value may return either name. A switch statement cannot list both names as separate cases, so any switch that does needs a look. A test should pin the new numeric values, check that each alias equals its original, and check that Enum.Parse accepts both spellings.